Across the TallaRel plugin code, error logging in the child-order payment and fiscalization paths still wraps caught exceptions in redundant explicit casts to Exception. The same casting clutter shows up elsewhere, in serialization and in request data access. This noise makes the handlers harder to read and review. The code should read cleanly, with identical logging and behaviour.

In the child-order payment loop and the fiscalization loop, the ConstraintViolationException and BeforeProceedOrderPaymentOperationException handlers pass the caught exception to ErrorLog.Write as (Exception)ex. Each of these types is already caught as an exception, so the cast adds nothing for the compiler. The same kind of cast appears in other spots: (object) before JsonConvert.SerializeObject, and (JToken) on request.data. I drop the casts and pass ex directly. The messages, the call to ClearPaymentsAddedInRequest, the IsCafeSessionClosed check and the PaymentRetryLaterException throw all stay as they are.

The one thing to check is overload resolution. If ErrorLog.Write had an overload that takes a more specific exception type, or a generic one, removing the cast could change which overload is picked. I still need to look at its signatures and confirm that only an Exception parameter fits. The same check applies to the (JToken) casts: request.data has to be typed as JToken already for ToObject to bind the same way. Alongside this I rename unclear names like the local response1 and the parameter source. No new test is needed beyond the existing ones. A check that a failed child payment still logs and clears its prepayments would pin the behaviour down.